The autoupdate zip code no longer compiles against the newer SharpZipLib release the project now uses. That release moved the CRC32 checksum class to a different namespace. The code needs to build again against the updated library, with zip creation working as before.

The packing routines in the autoupdate namespace each create a CRC32 checksum for the entries they write. They refer to the class by its full name, ICSharpCode.SharpZipLib.Checksums.Crc32. That name appears in two places: the zip-creation method and the recursive directory walk that runs over Directory.GetFileSystemEntries. Newer SharpZipLib versions put this class under ICSharpCode.SharpZipLib.Checksum, singular, so both references fail once the package is upgraded. The fix is to point both fully qualified names at the new namespace. A using alias or a shim would also work, but it only hides the mismatch. Pinning the old package would keep the project stuck on the old library.

Other files probably need the same rename, and the project reference itself has to move to the new version. I still need to check whether the Crc32 members used later (Reset, Update, Value) keep the same signatures. A test should zip a small directory tree and confirm each entry's stored CRC matches its data.